Loading view data for an activity control link fails when the link has no activity flow. Both the normal entity copy and the revision copy assume a flow is always present. Links without a flow should load cleanly instead of breaking the activity model view.

Both copy routines, the one near the top that takes a parentEntity and CopyFromEntityRevision for ActivityControlLinkRevision, enter their block whenever sourceEntity is non-null. The first thing inside is the IsEdgeLabelVisible calculation, which reads sourceEntity.ActivityFlow into flow and then works with it. When a link or revision has no flow attached, that dereference probably throws and the whole view load aborts. The simplest consistent fix is to widen the existing guard in both places to also require ActivityFlow to be non-null, so a flowless link is handled the same way as a missing source.

I'm deliberately not adding a nested flow check just around the label calculation. The guarded block may contain more than that calculation, so widening the outer condition also skips whatever else it does, and I still need a look at what the view data falls back to when the block is skipped. A test should cover a link and a link revision whose ActivityFlow is null, confirming that loading no longer throws. It should also confirm that links that do have a flow produce the same result as before.